Pressing an empty ability slot opens a popup, and its Okay should take the player to the equip menu on its first tab. When another tabbed window, such as settings, was opened earlier, the wrong window's tab gets reset, so the equip menu can open on whatever tab it was left on. The equip menu should always land on its first tab.

Screen lookups by component type go through the screen manager's GetScreenComponent. It walks screens.Values and returns the first screen object that carries the component. Settings is a UITabbedWindow too and is registered before PlayerEquipMenu, so once settings has been toggled the lookup finds settings first. The reset to tab 0 then lands on the wrong window. The existing test never opened settings, so it only ever saw the equip menu. I'm making the lookup prefer screens in the order they were shown, newest first, and then fall back to the rest. A caller then gets the screen it has just shown without every call site being rewritten. I still need to check that every name in the shown list is a key in screens, because a destroyed screen could break that mapping.

The test should open settings before PlayerEquipMenu, so both tabbed windows exist. It should move the equip menu to a later tab, back out to root, and press the empty slot. After Okay it should check that the active screen is PlayerEquipMenu and that its own tabbed window reports m_lastIndex 0. Both the setup and the check have to read the component from the active screen, so the test cannot be fooled by settings the same way the code was.